The add-in's feature-flag check needs the address of the feature-flag service, and today the main configuration file has no place for it. It should be read from the Url attribute of a RemoteSwitch element. When it is missing, nothing is evaluated and the add-in keeps working.

The configuration loader reads the XML root and fills the config object. It sets PanelOptions and sets LoggingEnabled only when the Logging element's Enabled attribute parses as a bool. It then walks the DocCategory categories. Nothing reads a service address. The new remote-switch code loads this configuration and needs a string it can test for being blank. A value in the shared config file fits better than a hard-coded address because it matches how Logging and the panel options are already supplied.

I'll add a string property that defaults to empty. I'll fill it with a null-conditional chain over root, the RemoteSwitch element and its Url attribute, falling back to empty. A missing root, element or attribute then gives an empty string rather than a null or an exception. I won't validate the URL here. Whitespace is stored as-is, and the consumer already rejects null or whitespace and skips evaluation. I still need to check whether any code that saves the configuration should write this value back. Tests should cover three cases: a file without the element yields empty, a present Url is returned verbatim, and a file with no root yields empty.